The expedition march allocation dialog needs a test for a level whose troops the server only partly reports. When the troop list names just one of the level's two troop types, the player should still see both rows. The missing one should show its localized name and a count of zero, so they can tell what the level expects and what they currently lack.

Only a test is being written here, so production code is not what I'm changing. The tests around it already open ExpeditionMarchAllocDialog through UIManager with a TestGame.Session that rewrites the canned server response. I can follow the same pattern: override the heroExpedition:getTroops payload so its troop object holds only unit 5001 with 300. Level 1 probably lists two troops, 5001 and 5003, in its config. Whether the dialog builds its rows from the level's troop list or from the server's dictionary is what decides if 5003 shows up at all. I still need to check that against the dialog's code.

First I wait, with Part11ActivitiesTests.RunUntil, until _troopAmount reads "300" so the response has been applied. Then I count the active MerlinTrialsTroopSlider children under _troopTable and expect exactly two. The second row should show the XLAT'd Troop_Name_LOC_ID for 5003 from DB_Unit_Statistics and a troopCount of 0. That second row is the case that matters, because a lookup that skips missing keys or throws on them would fail here.